Every threaded controller operation here (listing processes, NEW, HALT, RUNTYPE, program upload and download, compare, breakpoint commands, DATUM, setting the decryption key, and the compile, directory and SD-card operations in the companion file) passes the same literal 500 as the delay argument to the CancelableOperation helpers. Tuning how long the app waits before showing its cancelable progress UI means editing every call and risks missing one. I want this delay defined once and shared by all these operations, with today's behaviour unchanged, so future tuning happens in one place.

Every controller round-trip here follows one pattern. The work goes into a lambda that gets a SimpleCommunicationsContext, is passed to CancelableOperation.ExecuteInThread or ExecuteWithResultInThread, and the third argument is the literal 500. That covers GetProcessListFromController, the EDPROG.ExecuteCommit or NEW path, HALT, RUNTYPE, TransferProgramToController and TransferProgramFromController, ProgramComparePcAndController, the BREAK add, list, delete and reset calls, DATUM, and PROJECT_ENCRYPTION.ExecuteSetDecryptionKey. The companion file does the same for compile, DIR, the SD-card listing and EDPROG.ExecuteIsDirectoryCorrupt. Judging from how it is used next to CancelableOperation.Progress.LogMessage, the number is probably the delay in milliseconds before the helper shows its progress and cancel UI, so quick commands never flash a dialog.

The delay itself is fine. The problem is that one policy is written out in about twenty places across two files. Changing it means a search-and-replace that can miss a call, and nothing in the code tells a reader that all these 500s are meant to be the same setting rather than separately chosen values.

I will replace each literal with a single member, _defaultUIDelay, and use it in both files. Both files are in the Jalvador.MotionPerfect namespace and both use CommandQueue and CancelableOperation without qualification. They are therefore probably parts of the same class, or at least share a base, and one declaration could serve both. I still need to check where it can live so both compile against the same definition. It should keep the current value so no operation's timing changes. A constant or readonly field fits better than a per-call parameter, because callers never pick their own delay today.

I considered changing the CancelableOperation helpers so the delay argument becomes optional with a built-in default. That would also remove the repetition, but it moves UI policy into a general utility and changes the helpers' signatures for every other caller. Keeping the value next to the code that owns these controller operations is narrower and leaves the helpers' contract as it is.

Edge cases are few. The operations inside a try, such as the process list and ReadBreakpointsFromController, keep their exception handling; only the delay expression changes. The companion file's compile path, which sets error inside the lambda and checks it afterwards, also keeps its shape. I should search the project for any remaining ExecuteInThread or ExecuteWithResultInThread call that still passes a literal. Where it passes a different value on purpose, I should decide whether that call belongs to this shared default or should stay explicit.

For tests, behaviour should not change, so a test should pin down equivalence. If CancelableOperation can be faked or observed, a test can check that the representative operations (HALT, a program upload, a breakpoint add, the directory listing) pass the shared delay value rather than some other number. A short operation should still complete without the progress UI appearing, and a long one should still show it after the same wait as before. A build of both files confirms that the shared member is visible where it is used.